Per-user migration status uses an inconsistent set of states. Different steps report a failure as Error or StartFailed, and a success as Complete or Completed. Starting and Idle are also reported. Dashboards and reports that group users by state therefore split or miss them. The PowerShell pre-migration steps should report outcomes in the same consolidated vocabulary as the rest of the migration: Failed, Success, InProgress, Waiting.

In the PowerShell step code, a failed script result reaches userStatistics.UpdateStatus with MigrationState.Error and sets item.PreMigrationStepFail. A caught exception during a step is reported as Error too, and a successful step is reported with MigrationState.Complete. Elsewhere, the item-state checks use Completed for success, and the controller uses Starting, StartFailed and Idle. So the same outcome is spread across several enum members. I am moving everything onto one smaller set. In this file that means Error becomes Failed and Complete becomes Success, while the message text and the PreMigrationStepFail flag stay as they are.

The alternative is to keep the old members and map them to the new ones later. That would leave the split in place for every consumer. Rewriting the call sites is cleaner. It does mean the enum itself, the CheckItemState service and the controllers all have to move together, and anything that stores or compares these states by name probably needs a look, including persisted rows and UI filters. A test should run a failing script and a throwing script through the PowerShell step and check that the user ends up Failed with PreMigrationStepFail set. It should also check that a successful step reports Success.